The web control's property grid no longer matches the web item it edits. Selecting an entry in the web list leaves most rows empty, because the grid still looks for old field names (HTMLValue, TabName, DockStyleValue, width, height, zorder and so on) that the item does not seem to expose any more. The position combo can also stop the whole grid from building, because its item list is looked up under an old resource key. Selecting a web item should show its name, URL, back mode, colours, picture, border, position, size and angle, matching the other element grids.

The grid builder clears PropertyElement.PropertyDefinitions and adds one definition per row. Each row binds by Path to the selected WebList item. The paths are still HTMLValue, TabName, DockStyleValue, foreColorValue, RingColorValue, PopupWindowUseValue, TitleForeColorValue, AlphaChannelSupportingValue, ImageValue, AlphaChannelValue, SelectSetValue, width, height, zorder, visible and offsetAll. The comment near the end warns that each Path must match a property name on the WebList item, or the row stays empty. The GIF, button and text-block grids are being moved to a shared naming scheme at the same time, with names such as GradientColor1, BorderColor, BackModeString and PictureFileName. So the web item probably uses those names too, and every row here misses. I still need to check the item class to confirm the exact spellings.

The fix is to repoint each Path at the item's real property and keep each row's editor in place. That gives WebName, URL, BackModeString, GradientColor1, GradientColor2, PictureFileName, BorderColor, BorderThickness, CornerRadius, BorderPadding, BorderShadowEnabledString, WebLeft, WebTop, WebWidth, WebHeight and Angle. I could add shim properties with the old names to the item instead. But the other grids bind straight to the new names, and shims would leave two sets of names to keep in sync. The text edit with MaxLength 128 suits the name. The colour popups suit the colours, and the spin editors suit the numeric fields. The header and description strings still describe the old meanings, so they need a separate look.

The combo row needs its own fix. FindResource("DockValues1") throws if the key is missing from the window's resource lookup, and that aborts the rebuild at this row. The page, Flash and message board grids already take their back-mode list from Localization.LicenseManager2.DecryptStringAt(111182). This row should use the same call so all grids share one list. I won't try to read the argument. IsTextEditable stays false, so BackModeString can only take one of the listed items, and the item's setter must accept every entry. The row between this combo and the foreground colour also needs checking against the item.

The spin bounds move with their rows, and I should check each against what the new field means. CornerRadius keeps 0 to MAX_SIZE, which is 0 to 360, and BorderPadding keeps 0 to MAX_ELEV, which is 0 to 999. WebLeft and WebTop get no MinValue or MaxValue. MaxLength 5 caps typed input at 99999, and D0 keeps the value whole. WebWidth and WebHeight take MIN_ZORDER to MAX_ZORDER, which is 1 to 3840. The names are odd for a size, but the range fits. Angle runs from -180 to 180 in steps of 1. The comments that describe these rows should be reworded for the new fields.

Only the first row sets PostOnEditValueChanged, so WebName drives the preview on every keystroke. URL, which has no such flag, commits only when its editor loses focus. At the end, SelectedPropertyPath must equal the first row's Path, so it becomes "WebName". If the two differ, no row is selected after SelectedObject is set. The ButtonEdit rows on PictureFileName and BorderShadowEnabledString keep their click handlers. Those handlers probably still write the old fields and need a look.

A test should select a WebList item and check that every definition's Path resolves to a property on the item type. It should check that the back-mode combo loads without throwing, and that the WebName row is the focused row. It should also check that typing in WebName updates the item at once, while a URL edit commits only after the editor loses focus.